The analytics setup code is confusing to read. The AppsFlyer wrapper sits in a variable named `adjust`, which suggests a different SDK. The iOS group id is declared empty and then assigned straight away. The completed-level count on the first-purchase and premium-spend events is forced to a float, while the days-since-install values next to it go out as whole numbers. Some calls inside the class needlessly repeat the class name. I want this tidied so the init block names what it creates and level counts go out the same way as the other whole-number values.

In the init block, `AnalyticsMediator` gets the `AppsFlyerWrapper` instance, stores it in a local called `adjust`, calls `Init` on it and passes it to `_services.Add`. Anyone reading that would look for an Adjust integration that isn't there, so I am renaming it `appsFlyer`. The iOS group id is also declared as `string.Empty` and overwritten on the next line, so I am folding that into one initialised declaration. Init is called with the same arguments as before, and the wrapper still goes into `_services` once per call, so the note about double init still holds as written.

The bigger point is the `(float)` cast on `Mediators.ProgressionMediator.GetCompletedLevels()` in the first-purchase "Level" event and in "Purchase:ByLevel:Premium". The nearby "TimeAfter" and "LifetimeAtQuest" events pass an `int` for whole days, so level counts are the odd ones out. Dropping the cast means the call resolves to whichever `FireEvent` overload matches the return type of `GetCompletedLevels`, probably an int overload like the day events use. Before relying on that, I need to confirm what `GetCompletedLevels` returns and that an int-valued `FireEvent` exists and forwards the value to every service the same way the float path does. Otherwise the events could silently change shape or go to a different overload. I'd rather remove the cast than cast to int explicitly, because the method's own return type should decide this.

In `ChefQuestComplete`, the `AnalyticsMediator.` prefix on `FireEvent` is redundant inside the class, so I am dropping it for consistency with the other methods. That changes nothing at runtime.

A test should check that a first purchase and a premium spend still send the completed-level value as a whole number equal to `GetCompletedLevels()`, alongside the existing truncated-days values. It should also check that a single init registers the AppsFlyer wrapper in `_services` exactly once.